When an encode is cancelled, the worker does not stop. It goes on to encode the remaining parts, then joins them, then moves the result to the output. A cancelled job should stop promptly and should never leave an incomplete file at the output location.

The background encode loops over enc.Videos. For each part it runs GoProc(proc, arg) and calls reportProgressFunc(), then works out lengthSec, using enc.StartTime for the first part. After the loop it runs the join process, clears dontUpdateProgress, logs the join as complete and tries to move the result. Nothing on this path checks e.Cancel after a process returns. A cancel that kills the running process mid-way therefore lets the loop start the next part, and a truncated join gets logged and moved as if it had finished.

I want to check e.Cancel in two places: right after each part's GoProc and progress report, and right after the join's GoProc, before the log and the move. On cancel I reset Environment.CurrentDirectory to Application.StartupPath, which the normal path probably also does, and return. Checking only once after the loop would still spend time encoding the remaining parts. Temporary files are left behind, and I still need to look at how they are cleaned up. A test should cancel during a middle part and confirm that no later part starts, no join runs and no output file appears. Cancelling during the join should likewise produce no moved output.